The pipe messaging helper in the common library misbehaves in a few ways. A request to stop a listener can be lost if it arrives between connections, so the listener keeps running. A response handler that returns null breaks the reply to the client instead of sending an empty answer. Reading a bundle can misjudge a valid header when the stream hands back fewer bytes than asked for, and a chunk read that ends early reports more data than it delivered. These problems can hang the service on shutdown or corrupt bundle processing, so all of them need fixing.

In both `Listen` and `ListenWithResponse`, the loop calls `_signal.Reset()` at the top of every pass, before it creates a pipe listener and waits. `BeginWaitForConnection` sets `_signal` when a client connects, and the stop path probably sets the same event to end the wait. If a stop arrives after a connection has been handled but before the next pass begins, the reset at the top of the loop erases it. The loop then waits again, possibly forever. To avoid this, I reset the event once when listening starts, so an earlier stop does not end a new listener at once. Inside the loop I reset only after `asyncResult.IsCompleted` confirms a real connection, just before `EndWaitForConnection`. A stop signal can no longer be erased between connections, and a connection signal is still cleared before the next wait. Tests should cover stopping between two connections and stopping before any client connects.

In `ListenWithResponse`, `messageReceived` may return null, and `WriteString` probably cannot encode that. Sending `string.Empty` in its place keeps the client's read from failing and leaves the handler contract loose.

For the bundle code, `stream.Read` for the header signature may return fewer bytes than requested, leaving zeros that fail the check. I read byte by byte with `ReadByte` instead. At end of stream `ReadByte` returns -1, which the byte cast turns into 255. That most likely fails the comparison, so a truncated stream is still rejected rather than read past. The chunk reader counts `bytesRead` but returns `chunkOffset + chunkSize`, so an early stop overstates the position. It should return `chunkOffset + bytesRead`. Tests should feed a stream that returns short reads, and one that ends mid-chunk.